Opening a received advance invoice from its list for editing is not covered by any test. A user who selects an advance in the received-advances list and clicks Edit should get the advance form showing that same document. We want a test that pins this down, so that a broken list query or a mismatch between what the form saves and what the list opens gets caught.

The Prijem tests already drive forms through shared helpers: Find locates controls by name, Nastroj clicks a toolbar tool, and Dialogy runs an action and then handles each modal dialog that appears. None of them opens frmList_ZalohoveFaktury. So a received advance that Doklad_Zaloha saves could drop out of the list, or Edit could open the wrong record or the wrong form, and nothing would notice. I want a test that goes the same way a user does, from the list.

I create the document directly in DOKLADY the way Doklad_Zaloha saves it: type 1, kind 14, the test supplier IDDodavatel, and a number I can recognise, ZP-2026-0011. SCOPE_IDENTITY gives me its ID. The list needs access right 199, so if the test user lacks it the test returns early instead of failing. Going through the advance form to create the record would also work, but it would test saving too. A direct insert keeps the test about listing and opening.

In the list I find Seznam_Doklady_Zalohy1 and its grid Grd. I clear any existing selection so Edit cannot pick up some other row, then select the one row whose ID matches. Using Single also checks that the advance appears in the list exactly once. I click Edit, cast the dialog to Doklad_Zaloha, read TxtCisloDokladu, and cancel so nothing is saved. The test pins down that the number shown is ZP-2026-0011. If the dialog is not a Doklad_Zaloha, the cast fails, which also fails the test.